This utilities class is cluttered with small leftovers that produce compiler warnings and confuse readers. There is an unclear variable name in the public IP lookup, two local variables that are declared but never used in the daemon service file writers, and a result that is captured and then ignored when deleting the relay service file. Tidy these up so the code reads clearly and builds without warnings, with no change in behavior.

The public IP routine runs a dig query against the OpenDNS resolver, stores the output in a variable named `toplip`, and uses it as the IP only if it is non-blank and splits on "." into exactly four parts. Otherwise the "My3cxPublicIp" placeholder stays. I don't know what `toplip` is meant to say, so I'll rename it `publicIp`. All four uses are local, so the rename cannot leak. In the relay and proxy daemon service file writers, `setPathVariableCmd` is set to `string.Empty` and, as far as I can tell, nothing reads it afterwards. I'll drop both declarations, but first I'll check each method body to confirm it really is unread. `DeleteDaemonServiceFile` assigns the output of `BashCmd` to `str` and never uses it, so I'll just call `BashCmd` and discard the result.

The other option would be to use these values: log the rm output, or actually build a PATH command. That would add behavior nobody has asked for, so removal is the right scope here. Nothing else needs to change. The return types stay the same, and the shell commands are unchanged. There is no new logic for a test to pin down, but a quick check would be that the IP lookup still falls back to the placeholder when dig output isn't four dot-separated parts, and that the project compiles with those unused-variable warnings gone.